In the counterparty utility, refreshing can throw a null reference error when no Ats groups are loaded. In SelectP and SelectAll the group list starts out as null, so any later use fails. Both should treat this case as an empty list and keep running.

In SelectP and SelectAll, atsGroupList is declared and set to null. It is probably filled only on some paths, such as a query that finds rows. When nothing assigns it, the code further down still reads it and throws a NullReferenceException. SelectP is called on refresh, where linkL is cleared each time, so the failure can probably happen on an ordinary refresh with no matching groups.

I will start the list as a new empty List<Ats.Model.ATSGroup> in both methods. I prefer this to adding null checks at each place the list is used. Those places are spread through the method bodies, and a missed one would bring the crash back. I still need to confirm whether the later code assigns a new list or adds to this one. If it adds, the empty starting list is exactly what is needed. If it replaces the list, the empty starting list still covers the paths that skip that assignment. A test should run both methods when the query returns no Atsgroup rows and check that they finish without an exception and leave no groups.